When the settings file is damaged, the popup telling the player about it and the title menu come up together, and the first key press can go to the title menu, not the popup. The popup has to be answered first: deleting the file and loading the defaults. Only then should the title menu open.

The coroutine that sets up the UI registers its event handlers and then pushes `MainMenu` right away. A damaged settings file raises a popup, and its answer deletes the file and loads the defaults. So the title menu can come up while the popup is still open, and input can reach the menu before the player has answered. The fix I want keeps the order in that coroutine. Before pushing `MainMenu`, it yields once per frame until `SelveNexGame.ATInstance.playerConfig.isLoaded` is true. In the normal case the config is probably already loaded, so the wait costs nothing. Waiting on the loaded state is simpler than having the popup push the menu itself, and it covers any other way the config gets loaded late.

The test should write junk into settings.dat in a fresh save folder and send a single "enter". It should then check that the "[PopupDialog] > OK" output comes before the main menu line, that no "Loading: Overworld" appears (so the key did not start a game), that the file is gone, and that `playerConfig.isLoaded` is true.